In the barcode drawing routine, the local that holds the chosen barcode symbology has the unclear name `fStrVal`. That name says nothing about what it holds, which is the type string picked by barcode length and passed to `ZM_DrawBarcode`. I'd like it renamed to something that says it is the barcode type, so the length-based selection is easy to read. Printing behaviour must not change at all.

Right now the method reads the barcode text from `dataMap[key]`, starts `fStrVal` at `defaultBarcodeTypeStr`, and then, for a non-empty value, switches on its length. Length 8 selects `barcode8TypeStr`, length 13 selects `barcode13TypeStr`, and every other length falls back to the default. The result goes to `ZMPCL.ZM_DrawBarcode` as the type argument. The logic is fine, but the name `fStrVal` is unclear and hides the meaning of the switch. I'll rename it to `barcodeTypeStr`, which matches the naming of the three settings it chooses between.

This is a pure rename inside one method. The initial assignment, all three switch branches and the argument in the `ZM_DrawBarcode` call all change together. The local is declared in this method, so nothing outside it should refer to it, but I'll search the project for any stray use. I'm deliberately not restructuring anything, such as dropping the redundant default branch or the unused initial value when the string is empty. That keeps the change purely cosmetic. Any test should only confirm the existing behaviour: 8-character and 13-character values get their own types, other lengths get the default, and an empty or missing value draws nothing.